A typed masked bitmap source cannot be used where an untyped masked bitmap source is expected, even though it carries the same information. Code that works on untyped sources, such as blending a tool's content and mask onto a layer, should accept typed sources directly, with formats that follow from their pixel types.

Today IMaskedBitmapSource<TContent, TMask> derives only from IObjectRef. It declares its own HasContentMask and Size, plus ContentPixelFormat and MaskPixelFormat with default bodies taken from default(TContent).PixelFormat and default(TMask).PixelFormat. The non-generic IMaskedBitmapSource already has members with these names, but the two interfaces are unrelated. A typed source is therefore not an untyped one, and passing one across needs a wrapper or a copy of members that should not differ. I want the generic interface to derive from IMaskedBitmapSource. It then inherits HasContentMask and Size, and supplies the two format members as explicit default implementations of the base members. I prefer this to keeping parallel declarations with the same names, because those would hide the base members and let the two disagree.

Some things need a look. The generic interface probably still reaches IObjectRef through the base interface. The forwarding in IMaskedBitmapSourceProxy.2.cs should still compile. Any implementer that defined its own ContentPixelFormat or MaskPixelFormat for the generic interface should be checked. A test should pin down that a typed source, read as an IMaskedBitmapSource, reports formats that match TContent and TMask, and the same Size and HasContentMask it has.